The admin layer control writes the layer name into its client-side field list by wrapping it in single quotes, with no escaping. A layer name that contains a quote, comma or other special character breaks the generated script. Layer names should come through intact, whatever characters they contain, as the copyright value already does.

Right now the copyright value is passed through EscapeInvalidJavascriptChars and then GetJsonString before it goes into fieldValues. The layer value goes in raw as layerValue:'...'. The comment even admits that a quote or comma in it breaks the pair list. Layer names are less controlled than projection or image format values, so the layer is the field most likely to carry such characters. I'll route m_layer through the same two helpers the copyright uses, so layerValue gets a properly quoted string. I won't invent new escaping code. I'll leave projection, image format and transition effect alone, since those should hold list values or plain identifiers, and I'll reword the comment so it only says those three are unescaped.

The null-or-empty check still decides whether the layer key is emitted at all. I should check that the client-side code that reads layerValue accepts a double-quoted JSON string, though it probably does, since copyrightValue already works that way. A test should feed in layer names containing a single quote, a double quote, a comma and a backslash, and confirm the generated list still parses and gives back the same name.